When the Slate API response is normalized, task lists come out tagged as projects and tasks as generic tasks. The local store and the agent tools work with task-list and task-card records, so synced server data either goes to the wrong folders or does not match what the shell and agents read and write. Normalized lists and tasks should carry the kinds the local store expects.

Right now `SlateApiNormalizer` maps every entry in `response.Lists` to a `SlateRecord` with `SlateRecordKind.Project` and every entry in `response.Tasks` to one with `SlateRecordKind.Task`. The local store is built around `SlateRecordKind.TaskCard`. Its tests expect cards under `board/cards` with a `type` of `task-card`, and the MCP router's `write_record` lands records there too. As a result, server tasks normalized as `Task` would probably never line up with the cards that local edits produce. That breaks the server-versus-local conflict path in `WriteServerRecordPreservingLocalAsync`. Lists have the same mismatch: they are a board's task lists, not projects.

The fix is to change only the kind passed in these two projections, to `TaskList` for lists and `TaskCard` for tasks. I'm keeping the front matter as it is: `serverId`, `boardId` with its Board/Boards fallback, and the revision written as both current and expected. I'll still check that the `TaskList` member exists on the enum with a sensible wire value, and look for any other code that switches on `Project` or `Task` for normalized output. A normalizer test should pin down that lists come back as `TaskList` and tasks as `TaskCard`, with front matter unchanged.